On high-DPI displays, the overlay window that is meant to cover an element ends up offset from it, because its Left/Top are set from raw screen pixels. Separately, clicking an exactly horizontal or vertical line almost never registers. The overlay should line up exactly and thin lines should be easy to hit.

In SizeChange, I take _coverElement.PointToScreen(0,0) and assign it straight to Left and Top. PointToScreen returns device pixels, but Window.Left/Top are device-independent units, so any scaling above 100% shifts the overlay. I want to convert through the element's PresentationSource, using CompositionTarget.TransformFromDevice, instead of hard-coding a DPI factor, so it follows whatever scale the monitor actually has. FromVisual can return null if the element isn't connected to a source yet. In that case I fall back to the raw point rather than throw. Width comes from ActualWidth, which is already in DIPs, so it stays untouched.

The line hit test builds a bounding rect from X1,Y1,X2,Y2 and checks rect.Contains(point) before the distance math. For an axis-aligned line, one dimension is zero, so the rect is degenerate and a click almost never lands inside. That includes the X2 − X1 == 0 branch. Inflating the rect by 8 on each side gives a tolerance band. A test should click a few pixels off a vertical and a horizontal line and expect a hit, and check overlay placement at 150% scaling.